When downloading an update fails or is cancelled, the update form still treats the download as finished and asks whether to run the installer. The user should instead see that the update failed, with the reason, and be able to retry.

Right now the Completed handler, which receives an AsyncCompletedEventArgs, resets the stopwatch and goes straight to the "download OK" question. It never looks at e.Error or e.Cancelled. So a network error or a cancelled download still offers to launch a setup file that is probably partial or missing. I want to check both flags at the top and return early. I'll show a failure dialog using the existing MessageBoxEx pattern with the msgBoxUpdateFailed strings, and pass e.Error?.Message as content, falling back to an empty string on cancel, where Error may be null. I'll also log through _log.Error.

The early return also has to put the form back into a state where the user can retry. That means zeroing progressBar1 and re-enabling btnDownload and btnSetup, which the download start probably disables. I still need to check that the failed-message resource entries exist in MainLng. A test should cover three cases: an error, a cancellation with no error, and normal success, which must still reach the Yes/No prompt unchanged.